Keyboard shortcuts only work while the main window has focus. Once the volume popup or the station picker window is active, arrow keys, Page Up, Enter, Space and Escape are handled by that window's own controls, or not at all, so they no longer change volume, switch stations, play, stop or close. Both windows should respond to keys exactly as the main window does. Separately, stations the user adds under the extension area never become usable: picking one from its menu does not play it. It should play the stream and add it to the listening history like any built-in station.

Today the volume popup and the station window (the one behind f.SR) have no key handling of their own. Keystrokes go to whatever control has focus there, such as trackBar1 or a station button. The main form's ProcessCmdKey implements all the shortcuts, but it only runs when the main form is the one preprocessing the message. So when focus is on the trackbar, Up moves the slider by the trackbar's own step rather than through the main form's volume logic. Escape does not hide the popup, and keys on a station button skip the main form's station navigation.

I don't want to copy the shortcut table into each child form, because it would drift from the main form. I'd rather have each child override ProcessCmdKey and return this.Owner.PreProcessMessage(ref msg), so the owner's handling runs once and stays the single source of truth. If the owner handles the key it returns true, and the focused control doesn't also act on it, so the trackbar won't move twice. Keys the owner doesn't claim come back false and should continue through normal processing. This relies on both windows always having an Owner, which I should confirm where they are created.

The user-added stations are a separate problem. The area count constant AREA is 12, but the user area is index 12 (giSA_First[12] and giSA_Last[12]), which makes 13 areas. Loops bounded by AREA probably never wire up that last area, so its menu entries do nothing when clicked. I'll raise it to 13. The contextMenuStrip2.Items.AddRange(items) call sits inside the per-area building code ahead of the switch on area. Once the loop covers 13 areas, that call probably leaves the context menu with the wrong set of entries rather than one per area. I'll remove it and check how contextMenuStrip2 gets populated, so it ends up with exactly 13 items.

For tests, I need a helper that delivers a real WM_KEYDOWN (0x100) to a specific control via PreProcessMessage, because calling the main form's ProcessCmdKey directly would not exercise the new path. The volume test should press Up, Up, Down on trackBar1, expect a net change of one step to 32, check that the value persists after a restart, and check that Escape hides the popup. The station test should send Right, Return, Page Up and Space through btnStation[3] and assert the same index and playback changes as before, plus the 13-item context menu count. The user-data test should click the first extension menu item and assert that the URL is http://added.example/live and that 追加局 heads arySimulHist.